Some local variable names in the broadcast and microphone code are misleading or say nothing. In the audio capture routine the queue snapshot is called `output`. In the source connection the network stream is just `n`. In microphone setup, the result of the mono-to-stereo conversion is called `mono`, though it is stereo. Anyone reading or debugging the streaming path has to stop and work out what each one holds. I want these locals renamed so each name matches what it holds. Broadcasting, queueing, the server handshake and microphone input must behave exactly as they do now.

Three names are the problem. In CaptureBroadcastAudio the method reads audioPackets once into a local called `output`, then uses that local for the IsAddingCompleted check, TryAdd, TryTake and the retry. The queue is not an output in any clear sense. It is the same packet queue that the broadcast start code snapshots as `packets` further down. In the connection task the NetworkStream from icecastClient.GetStream() is called `n` and is passed to WriteAsync and ReadSourceHeaderAsync in both the SHOUTcast and Icecast branches. In StartMicrophone, the MonoToStereoSampleProvider wrapping the buffered mic input is stored as `mono` and then handed to VoiceProcessorProvider. That name describes the source, not the object, and invites the wrong idea that the voice processor sees one channel.

The fix is to rename only. `output` becomes `packets`, which matches the sender side. `n` becomes `stream`. `mono` becomes `stereo`. I considered removing the local snapshot in CaptureBroadcastAudio and reading audioPackets directly. The comment there explains that reading the reference once stops a concurrent stop, which nulls audioPackets, from changing which queue is used partway through. So the snapshot stays and only its name changes. Likewise I am not inlining the stereo provider into the VoiceProcessorProvider constructor. A named intermediate is clearer on an already very long line.

Nothing else in the logic moves. The early returns on count and on broadcasting or HasActiveMultiEncoders stay in the same order. FeedMultiEncoders still runs before the broadcast check. The drop-oldest-then-retry behaviour and the broadcastDroppedPackets increment stay as they are. In the connection path the request preview masking, the 120-character status trimming and the "ICY 200" and " 200 " acceptance checks are untouched. The microphone chain keeps volume 0 on microphoneGain until UpdateMicState opens it.

The edge cases are about C# name scoping, not runtime behaviour. In CaptureBroadcastAudio the new `packets` sits next to the existing singular `packet`. They are distinct identifiers, but I will reread the drop branch to be sure every TryAdd and TryTake targets the queue and the byte array goes in as the argument. In the connection task, the enclosing method already declares `var packets=audioPackets`. C# rejects a nested local that reuses an enclosing local's name, so I still need to check that no `stream` local exists elsewhere in that lambda or the enclosing method. That includes any later code that writes encoded audio, which probably uses `n` too and would need the same rename. I also need to check that no field called `stream` or `stereo` gets shadowed in a confusing way.

Other files are getting the same treatment in this pass. A local `timer` becomes `countdownTimer` in the clock window. The bed window's `settings` panel becomes `automation`, so it no longer reads like the app settings object. Its builder no longer casts `white` and `panel` to SolidColorBrush. A layout call is switched to SaveWorkbenchLayout. Those belong to the same cleanup but don't affect this file. Anywhere else in this file that still refers to `n` after the stream is opened has to be updated as well, or the build breaks.

Since behaviour shouldn't change, the first check is a clean compile. After that, any existing tests around capture and queueing should pass unchanged. A useful pinning test feeds CaptureBroadcastAudio into a full bounded queue and asserts that the oldest packet is evicted, the new one is present, and broadcastDroppedPackets does not increase. A second test should set the queue to null or complete it mid-flight and confirm nothing is added. A quick manual run should start the microphone and confirm stereo audio reaches the mixer, then connect to a test server in each mode to confirm the handshake still logs and succeeds.